Several snapshot-item conversions misbehave. Showing a double in binary fails instead of printing 64 digits. After a type change, a full mask keeps its old numeric value even though its text is updated. Output values written in upper-case hex such as "FF" are not read as hex. The editor and the views show wrong values as a result, and these cases need unit-test coverage.

The bit-length switch used for binary output has no case for Double, so it reaches the default branch and throws "#11". Single is given 16 bits there, although it is a 32-bit value. In the Type setter, the full-mask path rebuilds __maskString through _createMask but never sets __mask to fmask. So MaskString reads "65535#D" after a change from bool to UInt16, while Mask still holds the old bool mask. I assign __mask alongside the string rather than re-parsing the string, because fmask is already at hand. In ParseString, the hex regex is the only pattern without IgnoreCase, so "FF" and "1A#H" fall through to the float parse. Decimal Single display also reads the stored _value rather than the value passed in, so GetNewValue cannot show the pending edit. I fix that as well and correct the comment.

The unit tests need to pin down the following. A double set to 5 prints 61 zeros followed by "101" in binary. A bool with mask "1#D" retyped to UInt16 gives "65535#D" and 0xFFFF, and the item is still editable after its space becomes OUT. An item in the OUT space parses "FF" as 255 and "1A#H" as 26. Decimal is still tried first, so "10" stays ten.